The test program folder in Umgebung lacks the manual, so help-menu behaviour can't be checked: the help menu's manual item depends on the manual file being shipped with the program. The test environment should include the manual as it is shipped, so a test can confirm the item is enabled and opens the right file.

Umgebung builds a throwaway program folder. It creates "lang" and copies config.cfg, win.cfg, xpboot.img and lang/deutsch.lng from the build output, then makes the fake disc "cd" inside it. Form1 runs there as the current folder. A test of the help context menu (cM_help, with mI_html) needs anleitung/anleitung.htm to be present. Without it, the menu probably disables the item, and there is nothing for the click to open.

I'll create the "anleitung" folder and add anleitung/anleitung.htm to the list of copied files, so the setup copies it the same way as the others. This also needs the manual to land in the build output, which I still have to check in the test project. I'll update the class summary to list the manual. A test should then check that mI_html is enabled after the popup, and that clicking it opens exactly that path in the program folder.